A Headers sheet exported from a book cannot be read back into the book unchanged. Root rows come out with "-" in the parent columns, but the importer expects "_" for a root. The importer also looks for the parent ORID in a different field from the one where the export writes it. Exporting, editing and re-importing headers should round-trip, keeping both template links and parent links intact.

The exporter fills the two parent columns of a root row with "-" and puts the template ORID in the fourth column. For a child row it writes the parent's ORID in the second column and the parent's description in the third, as in "#20:1|#20:0|Walls and partitions|…". On import, the root test uses "_", and the parent edge is built from definition.HeaderLinkORID. The test helper HeaderJSON currently passes the parent ORID in its third argument and leaves the second empty. So the importer probably reads the parent ORID from a field that does not line up with the exported layout. I will make the exporter write "_" for roots, which matches what the importer already accepts, and have the importer take the parent ORID from HeaderLink wherever it currently uses HeaderLinkORID. That covers both the deletion of stale links and the creation of new edges. I am not inventing a new marker.

The existing header tests then need updating: the second argument becomes the parent ORID and the third the parent description, for example "#20:0" with "Walls and partitions". The export test should pin the "_" in root rows. It should also re-import the exported rows with no errors, then check that #20:0 still hangs from template #19:0 and #20:1 from #20:0.